Menu items inserted without an Order do not get a usable position. In an empty menu the first item's Order stays null, so later items also get nothing. The fill-in also seems to happen too late for the value to reach the stored row. New items in a menu should be numbered 1, 2, 3 and so on. An Order the caller supplies must be kept, and sync and async inserts must behave the same.

Today `OnInsert` and `OnInsertAsync` fill a null Order with the menu's highest Order plus one, followed by `?? null`. The maximum is nullable, and for a menu with no items it is null. Null plus one stays null, and `?? null` changes nothing, so the first item never gets a number and every later one inherits that null. The comment even states this behaviour. There is a second problem. The related services read the "old" row in a before-update hook "while it is still unchanged", which suggests `OnInsert` runs after the row is written. If so, assigning Order there probably never reaches the database.

I'll coalesce the maximum to 0 before adding one, so an empty menu starts at 1. I prefer this to a separate `Any` query because it needs no extra round trip. I'll also move the logic into `OnBeforeInsert` and `OnBeforeInsertAsync`, keeping `??=` so a caller-supplied Order wins and the `xMenuId` filter so each menu keeps its own sequence. Both variants must stay identical. The FAQ services have the same hook-timing issue with string Orders and change alongside this. A test should insert two untitled-order items into a fresh menu, clear the change tracker, and expect Orders 1 and 2 when read back from storage.